Drawing the weather colour palette overlay seems to leak a bitmap on every redraw, so memory and GDI handles grow during long sessions. Separately, refreshing weather while no product is selected leaves the module disabled afterwards. Both should leave state as it was.

The palette drawing path asks GetPaletteImage for a Bitmap, shifts location.Y up by its height and draws it, but never disposes it. If GetPaletteImage builds a new bitmap per call, as it probably does through CreateColorPaletteBitmap, every repaint leaks one. I'll wrap it in a using block. A using on a null reference is legal in C# and just skips Dispose, so the existing null check can stay inside. I still need to confirm GetPaletteImage doesn't hand back a cached or shared bitmap, because disposing one of those would break the next draw.

In the weather update, the code saves _Enable in oldEnable and sets _Enable to false. When _WeatherProductID equals NavPID.NAV_NULL_PRODUCT_ID it returns early and skips any later restore, so the flag stays false. I'll restore oldEnable before that return. A test should check that _Enable is unchanged after an update with the null product ID. It should also check that repeated palette draws still render correctly.